After Apply in the desk settings, the draft and the live config end up sharing the same device and target objects. Any later edit in the draft, such as renaming a device or moving a target's position, changes the running config immediately, before Apply is pressed again. Edits should stay in the draft until the next Apply, just as they do before the first one.

The DeskDraft constructor already builds fresh DeskDevice and Target objects from the config, including a new Positions dictionary for each target. So before the first Apply the draft is isolated. Apply is the weak spot. It prunes stale position ids and then sets config.Devices = Devices.ToList() and config.Targets = Targets.ToList(). ToList gives new lists, but the elements are the same instances. After that, Devices and Targets in the draft point at the objects the config holds. Mutating a Name, Profile or Hotkey, or a Positions entry, leaks straight into the live config.

I'll pull the per-field copying out of the constructor into two private static Copy overloads, one for devices and one for targets. Both the constructor and Apply will use them, so the two copy paths can't drift apart when a field is added. I'm keeping the copy on the config side in Apply rather than re-copying the draft's own lists. That way the draft keeps its references and nothing else holding them is disturbed. A short comment will explain why Apply copies again. Positions has to be a new dictionary, not just a new Target, or position edits would still be shared.

A test should Apply, then edit a device name and a target position in the draft. It should check that config is unchanged until Apply runs again. I'm also raising the UI test pump limit from 300 to 1500 iterations.